The code is littered with compiler noise and dead weight: casts to int on values that are probably already ints (endless rank times, PCManager.life, UIManager.golds), locals that are computed and never read, and temporaries that exist only to be returned. The cleanup should leave behaviour unchanged and make the code easier to read, with fewer warnings.

In SetData I have a local `pc` that holds PCManager.PCManagerScript.currentPC but is never used, because the next line indexes the array with currentPC directly. So I drop it. The `(int)` casts on UIManager.EndlessRank[i] for hours, minutes and seconds, and on PCManager.life in the `< 2` check, look like leftovers. If those fields are probably int already, the casts do nothing. I need to confirm their declared types before I remove the casts. If any of them were float, dropping the cast would change the integer division into float division and would no longer compile when assigned to an int. Elsewhere the same kind of tidy-up applies. One is an unused ray, angle and pos block in PCBullet05. Others are single-use temporaries in Boss and PCBullet05, a literal pi constant in NpcPlane that should be Mathf.PI, and redundant casts on UIManager.golds in SelectPlane.

Nothing observable should change. If I wanted a test, it would check that an endless rank such as 3661 still displays as 1:01:01. Values of 216000 and above still clamp to 59. A life below 2 still resets to 2.